When the flow palette presenter is torn down, it still leaves handlers attached to the current flow, to that flow's vertices, and to the flow visualization style. The all-vertices and selected-vertex visualization styles are also left undisposed. Closed presenters therefore stay reachable and can react to later flow changes. Teardown should fully release every subscription and resource the presenter took on.

The cleanup method in this presenter currently detaches from the manager's CurrentFlowChanged, the manipulation state's CurrentChanged, and the palette view's events. Nothing else is touched. The presenter also wires itself to the active flow (Renamed, VertexAdded, VertexDeleting), to each vertex's IsSelectedChanged, and to m_FlowVisualizationStyle.IndicatorSpacingChanged, and it probably creates m_AllVisualizationStyle and m_SelectedVisualizationStyle itself. All of those survive teardown. The flow and its vertices keep the presenter alive, and its handlers can still fire against a view that is going away.

Once the manager handler is gone, no flow switch can reach us, so I read m_FlowManager.CurrentFlow at that point. If it is non-null, I unhook its three events and walk its Vertices to drop IsSelectedChanged. I still need to check that the presenter really subscribed to every vertex, including ones added later through HandleFlowVertexAdded. Otherwise unhooking is harmless anyway. The flow style gets a null check and an unsubscribe but is not disposed, since it probably belongs to someone else. The two owned styles are disposed and set to null so a second cleanup call does not dispose them again. A test should dispose the presenter, then rename the flow, add a vertex, toggle vertex selection and change indicator spacing, and check that no handler runs. It should also confirm that both owned styles were disposed.